In the trail's alpha fade code, the local named `id` is unclear. It actually chooses between the fade-in and fade-out speed in `alphaSpeed`. It should be renamed to say what it selects, so the fade logic is easier to read. The fade behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

`UpdateAlpha` starts a local int at 0 and sets it to 1 when the target `alpha[1]` is 0. It then uses that value to index `alphaSpeed` when moving `alpha[0]` toward `alpha[1]` with `Mathf.MoveTowards`. A comment already explains that index 0 is the fade-in speed and index 1 the fade-out speed. The name `id`, though, reads like an object identifier, not a speed selector. I'm renaming it to `speedIndex`, which matches how it is used. This fits the other renames I'm making elsewhere, such as `stats`, `step` and `waterDepth`.

I considered replacing the variable with a ternary inside the `MoveTowards` call. I'm keeping the separate variable and the existing `if` so the comment still sits right next to the selection. The rename is local to the method, so no other code is affected. The condition `alpha[1] == 0`, the speed scaling by `Time.deltaTime`, the `DisplayColour` call and the flag-only check that follows all stay as they are. There is nothing new to test beyond making sure it compiles. A fade-in and fade-out check would pin down that each direction uses the right speed.